The XMP wrapper types use a different factory name for building a value from a raw property string depending on the caller: Parse, UD, CreateFrom. That makes the API confusing to read and use. Raw-string construction should go through one consistently named factory across every XMP value type.

This file reads a set of field/value pairs in a switch. It turns "action", "instanceID", "parameters" and "softwareAgent" into ImGearXMPString values and "when" into an ImGearXMPDate, all through Parse. Elsewhere the same job goes through UD in the IPTC contact code and CreateFrom in the prefixed read helpers (ReadInteger, ReadEnum and so on). Three names for one operation cause the confusion, so I am settling on Create as the single spelling on every value type, including ImGearXMPTime, ImGearXMPBoolean and ImGearXMPReal.

Here that means only swapping Parse for Create in each case. The switch and the unmatched-property behavior stay as they are. One catch is ImGearXMPSeq<ImGearXMPString>: it already has a Create taking a string, which builds the sequence from one string value. That caller should move to a separate FromString so Create keeps one meaning. Tests should check that Create yields the same values the old factories did, dates included, and that the whole project builds with no leftover Parse, UD or CreateFrom calls.